Tapping the lock should open the lock popup and play the sound attached to that popup. Today the sound only plays if some other, always-active object named "Popup" carries the audio. A popup that holds its own sound stays silent, so real scenes built that way get no feedback.

When the lock is tapped, LockTesting disables its collider, calls StartCoroutine(Wait()), and only then runs Popup.SetActive(true). A coroutine runs synchronously up to its first yield inside StartCoroutine, so Wait runs while the popup is still inactive. Wait probably locates the popup by looking it up by name, and that lookup skips inactive objects. The current test hides this. It builds a separate active object named "Popup" with the AudioSource, plus an inactive "Lock popup" that is assigned to the Popup field.

I will activate the popup before starting the coroutine, with a comment explaining the order. This is the smallest change and leaves Wait's lookup alone. Switching Wait to use the Popup reference directly is also possible, but it still needs a look at how Wait is used elsewhere.

The test should drop the decoy object. It should name the assigned, initially inactive popup "Popup" and put the AudioSource on it. After tapping at (2, -2), the test pins down three things: the popup is active, that popup's own AudioSource is playing, and the lock's collider is disabled.